The activation dialog has two controls with misspelled names: the activation code label is called "lblActiavtionCode" and the installation ID text box is called "edInstallatonID". These typos make the form code harder to read and search, and they don't match the naming of neighbouring controls such as lblInstallationId and edActivationCode. The controls should be renamed to the correct spelling everywhere they appear. The dialog must look and behave exactly as it does now, with the same label text, the same layout and the same read-only installation ID field.

The form declares its controls as fields. Among them is a label, lblActiavtionCode, and a read-only text box, edInstallatonID. The initialization code creates both, adds them to pnlMain, gives each a Name, and calls resources.ApplyResources with a key that matches the misspelled name. Later, the code that fills in the installation ID writes to edInstallatonID.Text. It joins the two installation IDs, Phone10 first and Phone30 second, each grouped by EnhanceReadability, with a "-" between them. All of this works. The only problem is the names themselves, which are wrong next to the correctly spelled lblInstallationId and edActivationCode.

I'll use lblActivationCode and edInstallationId. The second name follows the "Id" casing that lblInstallationId already uses, not the uppercase "ID" of the old name, so the label and its text box read as a pair. Both fields are private, so nothing outside the class can reach them by these names. edActivationCode is public, but it is already spelled correctly, so I'm leaving it alone. I'll rename every use inside the class: the declarations, the construction, the Controls.Add calls, the designer comment headers, the Name assignments, the ReadOnly setting, and the assignment in the installation ID code. A project-wide search for the old identifiers should come back empty afterwards.

The tricky part is ApplyResources. It looks up properties by a string key prefix, so changing "lblActiavtionCode" to "lblActivationCode" only works if the matching entries in the form's resource file are renamed too. That covers the text, location, size, tab index and similar entries for both controls. It probably also includes any localized resource files for other cultures. If a key is missed, ApplyResources won't fail. It will just apply nothing, and the label will show no text or the text box will sit at a default position and size. That silent failure is why I want to check the resource files carefully rather than trust the build. The Name property also changes. That matters only if something looks controls up by name string, which I still need to search for.

I'm not changing layout, tab order, ReadOnly, or how the installation ID text is built. That code stays as it is apart from the field it writes to. If the designer regenerates the file later, the new names have to survive, so the resource keys and the field names must agree.

To verify, I'll open the dialog in each supported culture. The activation code label should show the same text in the same place as before. The installation ID box should appear where it did, stay read-only, and show the two grouped IDs in the Phone10-then-Phone30 order. A simple automated check can build the form and assert that the label's Text is not empty and that the text box's Text contains the "-" separator.